The diagnostic list maps the device's calibration-quality warning to the wrong diagnostic code. When the device reports that condition, the "DiagCalQualityWarn" text does not appear, or it appears for a different code. The entry should match the code the device actually sends, so operators see the correct calibration-quality warning.

The list in the BrinoLin DeviceModel namespace is built from EnumListItem entries. Each one pairs an index, an enabled flag, a hex diagnostic code and a LocalizedString resource key. Entry 102 links "DiagCalQualityWarn" to 0x02da. The code the device uses for the calibration-quality warning is probably 0x02de, so lookups by code miss this entry. The fix is to change only that hex value. The index 102, the enabled flag, the resource key and the comment stay as they are, so nothing that refers to the entry by index changes.

Once the value is 0x02de, the entries around it stay in ascending code order, from 0x02d5 to 0x02de to 0x02e4. I still need to check that 0x02de is not already used elsewhere in the list and that no other code expects 0x02da. A test should resolve code 0x02de to the DiagCalQualityWarn text.